The status line in Scene.Status() reports the car count and the last car's position from two separate reads of the spawned cars. If that set changes or is rebuilt between reads, the two values can disagree. Both fields should come from one consistent snapshot, with the output format unchanged.

Right now Status() reads SpawnedCars once to take LastOrDefault for the "last" field, then reads SpawnedCars again for the "cars" count. It has a Length, so it is an array. It is probably a property that builds a fresh array on each access, perhaps by querying the scene. If so, the count and the last position can come from different moments. That matters when the status is logged while cars are spawning, and it also means the lookup runs twice. Neither field is worth trusting unless they agree.

The fix is to read SpawnedCars once into a local and take both the Length and the last element from that same array. I am dropping the separate "last" variable and calling LastOrDefault inline on the local, so the format string keeps its shape. The empty case still prints "-" through the null-conditional and the ?? fallback. A test should check that with zero cars the line reads "cars=0 last=-". With several cars, the last position should belong to the final element of the same array whose length is printed.